Some other code needs to load the print GUI settings file, but the real loader in MainPageViewModel can't be reached from there. Meanwhile, an empty public stub with the same signature sits in another part of the partial class. Callers should reach the real implementation so print settings actually load.

Both LoadGUISettingPrintFile overloads here have no access modifier, so they are private by default. The three-argument one just forwards to the four-argument one with isPrintOnly set to false. Another part of the partial class declares public overloads with the same signatures and empty bodies. Duplicate signatures across parts of one partial class are a compile error. I'm also removing those stubs, so this file's overloads must become public to keep the same visibility. Without that, callers outside the class lose access, or end up on a method that does nothing.

The same cleanup drops other empty stubs, such as Recovery with RestorItemsEnum, and makes the real versions public. I considered keeping the stubs and deleting these bodies instead, but that keeps the no-op behaviour. Public visibility is the smaller, correct fix. Errors are still swallowed inside the four-argument overload, so a test can only confirm that settings get applied when the file exists. It can't detect a failed load. The callers' resolution should also get a check.